Under Mono, editing the K-curve grids misbehaves. A value typed into the empty new-row line at the bottom of a grid is handled before the row exists, while the cell still reads as empty. The value-changed logic also fires again for its own corrections to the cell. When a grid is bound or its placeholder row is re-created, it is treated as if a user deleted a data row. Editing and deleting curve points should behave correctly on Mono.

Today dgvKcurve_CellValueChanged works out the tab, column and row and then reacts. It turns a null cell into "0", parses it, and for column 1 writes MeterClass.config.curve[tabNo-1].colK[rowNo] back into the cell. On Mono the event fires for the new-row placeholder before the row is committed, so the handler reads null and acts on it. Mono also raises the event again for those write-backs, even when the value is equal, so the handler runs a second time on its own writes. My fix for the placeholder is to check whether rowNo equals dgvKcurve[tabNo-1].NewRowIndex. If it does, I re-post the same handler with BeginInvoke and return, so it runs after the edit ends. I could guard the re-entry with a flag, but unhooking CellValueChanged around the body and hooking it again at the end is more direct. The resubscribe has to sit on every exit path after the unhook, and any early return in between needs a look.

dgvKcurve_RowRemoved currently treats every removal as a deleted data row and re-enables AllowUserToAddRows when RowCount drops below 28. Mono also removes and re-creates the placeholder when it binds. That placeholder sits at index L of the raising grid's curve. I find that curve with Array.IndexOf(dgvKcurve, sender) and not from the selected tab, because binding can happen on a tab that is not shown. Then I ignore any removal with RowIndex >= L. Tests should cover typing into the new row, editing an existing K value, deleting a data row, and binding every tab, all on Mono.